The WMI software monitor service fails quietly or crashes on inputs it should handle. Two query paths log an exception and then return null, so a caller cannot tell a failure from an empty result. Building the monitor instance throws when the imported configuration has no monitor entry, and the caller gets a null instance. Setting the software list takes four parallel arrays, but the GUID array is never validated, and null names throw instead of being rejected. Wanted: failures that reach the caller, a monitor that defaults to not user-configured, and bad parameters rejected as invalid.

Right now two catch blocks in the WMI layer call Logger.Error(e) and then return null. That hides the fault from whatever called into the provider, and it makes a null result look like a normal outcome. I want to keep the logging and rethrow with a bare throw, so the stack trace survives and the WMI infrastructure can report the error. Any callers that currently check for null from these paths probably need a look, since they will now see an exception instead.

When the EVLEVIA_SoftwareMonitorManager instance is built, the code guards Imports against null but then dereferences Imports.Monitor unchecked. If the imports exist without a monitor, the initializer throws, the catch runs, and a null monitor is yielded. The comment even describes this. A missing monitor should simply mean UserConfiguredSoftwareMonitor is false, so I extend the short-circuit chain with an Imports.Monitor null check and update the comment to match. I prefer this to treating the exception as expected, because the catch should be for real faults.

In the set path, executableNames, softwareTypes and applicationNames are length-checked against each other, but guids is not, even though it is indexed in parallel. I add a null and length check for guids to the same InvalidParameter condition. Inside the Any lambdas, a null element currently throws on .Length. I put a null test first so such entries return InvalidParameter, and I correct the comment from three arrays to four. Tests should cover these cases: a null or short guids array, a null executable name, and a null application name all return InvalidParameter; Imports with a null Monitor yields an instance with UserConfiguredSoftwareMonitor false; and a forced failure in either query path throws rather than returning null.